The secure channel code spells out the AEAD nonce length (12) and tag length (16) as bare numbers in several places: the packet overhead, the nonce buffers, and the tag slices when sealing and opening. The connect-token code repeats the same numbers. If anyone reads or changes these sizes, they have to hunt down every literal and hope they all agree. The sizes should each be defined once and used everywhere, with no change to the packet format.

Right now SecureChannel defines Overhead as HeaderSize + 16. It stackallocs 12-byte nonce buffers in both the seal and open paths. It slices the tag with a literal 16 after the payload or body. All of these values belong to the AEAD primitive that AeadKey wraps, not to the channel framing, so they are really the cipher's nonce and tag sizes repeated by hand. ConnectTokens has the same pattern: MinSealedBytes, the size check, the hull allocation and the slicing all use 12 and 16.

I want the sizes named on the Aead side, as Aead.NonceSize and Aead.TagSize, and referenced from both files. A private constant inside SecureChannel would be the obvious local fix, but it would leave ConnectTokens with its own copy, and a second definition could drift. Defining them next to the cipher puts the dependency where it belongs. Overhead stays a compile-time constant because it is still built from const values. Its doc comment, which says each packet is the payload plus 25 bytes, should still hold as long as HeaderSize plus the tag size comes to 25. I should check that against HeaderSize.

This is a pure refactor, so the numbers must stay the same: NonceSize has to be 12 and TagSize 16. A test should fix Overhead at 25 and check that a packet sealed with a known payload is exactly payload length plus Overhead. It should also confirm round-trip sealing and opening, and that opening still returns Forged when a tag byte is flipped. For tokens, MinSealedBytes should stay 31, matching its comment.